Several API service methods crash with a null reference exception when the REST client returns no response object, for example after a network failure. Each method logs the status code and headers right after the call, and it does so before the existing null check that was meant to handle exactly this case. The method should instead fall through to its normal no-response handling. Separately, the registration path treats an empty response body as something worth parsing. It should only attempt to read the status from a body that actually has content.

Every service method here follows the same pattern. It builds a path with a StringBuilder, awaits _restClient.CallApiAsync, casts the result to HttpResponseMessage, and then immediately calls LogHelper.Logging.WriteHttpResponse with response.StatusCode.ToString() and response.Headers. Only after that logging line does the code check "if (response != null)". So when the cast yields null, the logging line dereferences null and throws. The null guard below it never runs, and whatever fallback the method has for a missing response is unreachable.

The smallest fix that keeps the logging is null-conditional access on both arguments: response?.StatusCode.ToString() and response?.Headers. With a null response the first argument becomes a null string. The second becomes "\n" concatenated with null, which in C# is just "\n". I would still need to confirm that WriteHttpResponse tolerates a null first argument. If it formats or concatenates it, that is probably fine, but it is worth a quick look.

I could move the logging inside the existing null check instead. But two of the methods, the two GET calls that append applicationname and return the response directly, have no null check at all. Restructuring would mean different edits in different methods. The null-conditional form is the same one-line edit everywhere, it keeps the log entry even for the null case, and it leaves the control flow of each method untouched. For those two pass-through methods the callers still receive null, as they would have if logging had not thrown. Whether those callers handle null probably still needs checking, but that is outside this change.

The registration path has a related weakness. After IsSuccessStatusCode it reads the body with ReadAsStringAsync and tests "responseStr != null". ReadAsStringAsync normally returns an empty string rather than null for an empty body, so that test almost never filters anything. The code inside then expects statusCode "201" in a specific array-shaped body. Switching to !string.IsNullOrEmpty(responseStr) skips parsing when the body is empty, and the method falls through to whatever it does when registration is not confirmed. That matches the comment's intent that success requires the body to actually carry the 201 status. Whitespace-only bodies still get in, but the existing parsing presumably rejects those anyway, so I am not widening the check further.

Nothing else has to change. The existing null branches already define the behaviour for a missing response, and this just lets execution reach them. The one thing I would double-check is that no other call site in the file still dereferences response before its guard.

For tests, I would stub the REST client to return null from CallApiAsync for each affected method. Each test would assert that no NullReferenceException escapes and that the method produces its normal no-response result. For the two pass-through GET methods, that result is a null return. I would also stub a logger and verify it is invoked with a null status and a "\n" header string. For registration, a successful response with an empty body should be treated as not registered rather than reaching the parsing code. A body containing the expected 201 status should still succeed.